The services page does not compile. Its partial class is split across several files, and more than one of them declares the same XAML compilation attribute, a parameterless constructor and a resource lookup helper. The page should build and behave as before, with each member defined once.

This part of ServicesPage carries the XamlCompilation attribute, a constructor that only calls InitializeComponent, and a private FindResource helper. FindResource checks page Resources first and then falls back to Application.Current.Resources, whose indexer throws on a missing key. Other parts of the same partial class also declare the attribute and a parameterless constructor, and one of them already has GetResource with the same page-first lookup. A single-use attribute applied twice and duplicate constructors are compile errors. FindResource is redundant next to GetResource. I remove all three from this part and keep CreateServiceTemplate, since the other part that defined a method of that name is being renamed.

The class still needs exactly one constructor that calls InitializeComponent and sets the template before ItemsSource. It also needs the attribute in exactly one place. Several parts are dropping theirs, so I still need to confirm which part keeps them. Any callers of FindResource probably need to switch to GetResource. A test should check that the project builds and that the page constructs and renders service cards.